Importing inventory adjustments needs a clear rule for write-downs. A row that reduces an item's stock by no more than is on hand should import cleanly. A row that would take the quantity on hand below zero should be refused with the negative-quantity-on-hand validation, and nothing should be stored for it. Nothing pins this rule down for the adjustment import today, so it could quietly stop holding. The tests also have no simple way to give an item stock on a given date, and several of them need one.

The inventory adjustment import is reached through IInventoryAdjustmentImportService.Import with a tab file, a DuplicateCheckMode and an IdentifyBy. The existing tests in this class prove that rows for several items and accounts land as adjustments with the right unit counts and totals. None of them looks at what happens when a negative quantity meets the stock actually on hand. Posting a transaction should probably raise ValidationCodes.NegativeQuantityOnHand when stock would go below zero, but the import has no test that holds it to that. An import that accepts an over-large write-down would leave the item register in a state the rest of the file cannot explain.

To test this, the item needs known stock on a known date before any rows are imported. I could put the opening stock in as an import row too, but then the path under test would also build its own precondition, and a failure would be hard to read. So I'm adding a small internal static helper, Adjusted. It builds an IInventoryAdjustmentEvent for a date with one IInventoryAdjustmentEventLine carrying the item, the units and the amount, and stores it directly through file.Stored. I make it internal rather than private because other test classes need the same thing. The item register container test in the lists setup tests, for example, needs an item holding stock before a sale.

The scenario: after AdjustmentSetup, the widget gets 8 units worth 20.00 on 1 July 2026. One import writes down 3 units on 5 July, which leaves 5. A second import on 6 July tries to take 6, more than what is left. The first result must carry no errors. The second must include NegativeQuantityOnHand among its validation results. The row used is clearly over the remaining stock; the exact boundary where quantity reaches zero is not what this test decides. I'm using the Lines namespace so the line interface reads plainly.

The test should also check what was stored. Listing EventId across all adjustments must give null (the helper's stocking event, which has no event id) followed by "IA2". That shows the refused IA3 row left nothing behind. The check on the rejection code is made twice, next to the first result's assertion and again at the end.